Two crashes or bad values in the ad manager need fixing. Stopping the rewarded video on a duplicate manager, whose setup exited early, dereferences a missing wrapper. A device that reports no screen dpi makes the rate-offset math divide by zero. Both should behave sensibly instead.

StopRewardedVideo reads _myRewardedVideo.IsStop unconditionally. A duplicate manager instance returns early from Awake and never creates the rewarded wrapper, so StopRewardedVideo on that instance throws. I guard with a null check. I choose this over creating a wrapper for duplicates, because the duplicate has nothing to stop. The doc comment should say that too. A non-null wrapper behaves as before: it is stopped once and logs once.

The offset calculation divides Screen.dpi by 320. Screen.dpi is 0 when the device does not report it, so calculated becomes 0, and the later division by 4 * calculated yields infinity. I fall back to 1, the standard-phone factor the code already assumes at 320 dpi. The banner's rectangle-centering helper uses the same formula and needs the same fallback; it is also getting the real ad size. A test should pin down that a zero dpi gives finite offsets, and that stopping the rewarded video on a duplicate manager does not throw.